When a check runs past the end of a page, each page must be drawn from the document margins set in the printer settings. A line cut off at the bottom of one page must carry on at the top of the next, with the part already printed not repeated.

Document already has the fields it draws with: settings, graphics, topMargin and the currentTopLeft cursor. Nothing in this class fills them, though. The page handler in Printer tracks currentLine and its own topMargin across pages, and it needs a single way to build a Document for each page's Graphics. I want that construction to fix where drawing starts. The cursor's x is settings.DocumentSettings.LeftMargin. Its y is DocumentSettings.TopMargin plus the passed-in shift. Computing the start point here, and not in Printer, keeps the margin logic in one place.

The shift is zero on a fresh page. On a continuation page it is minus the part of the line already printed, so the first line starts above the top margin and its printed part probably falls off the page. I still need to check that the page handler passes e.Graphics and the right sign of its topMargin when it builds the Document.

A test should print a check long enough to split across pages. It should then use FirstDarkRow and LongestBar to confirm two things: the first page's content starts near TopMargin, and a split barcode's bars continue on the next page without repeating the part already printed.